CoordTextBox does not give back the angle it was given. If I set Value and then read it, I should get the same number in every unit type (degrees, degrees-minutes, degrees-minutes-seconds), for latitude, longitude and plain angles, both positive and negative. Today the parsing side does not agree with how the text is laid out, and negative plain angles are the most visible failure. The same round trip is the basis for editing, hemisphere flipping and unit switching, so until it holds, any coordinate a user types or a program sets can come back wrong.

The routine that turns the box's text back into a double branches on the unit type first, then on the angle kind. For latitude and longitude it reads fixed-width fields by position and takes the sign from the trailing hemisphere letter: "S" for latitude, "W" for longitude. For a plain angle it reads from index 1 onward and takes the sign from index 0. Its widths depend on the decimal-places setting. The fields it reads are held under names like moCqnYCp73, N9uqGdBiU6 and kAwqcdSBoO. What they mean is unclear from the names, and they are hard to check against the rest of the control.

The plain-angle sign check is the concrete fault. It compares the first character with the ASCII hyphen "-". The formatter probably puts the Unicode minus "−" in front of negative plain angles. I need to confirm that in the string builder. If it does, a value like -215.3 comes back as +215.3. The first branch also tests against UnitFormat.typeDD, while the decimal-degrees member that the rest of the control and the unit enumeration use is typeD. I will check the enum, but that branch has to name the same member everything else uses.

I prefer matching "−" exactly over accepting both the hyphen and the minus. In the latitude degrees-minutes layout, "05-15.00－S", the ASCII hyphen is already a field separator, and the mouse handling treats it as one. A single distinct sign character keeps sign and separator apart. A tolerant check would hide any mismatch between the formatter and the parser.

I am also renaming the fields to m_nUnitType, m_AngleType and m_nDecimalPlaces, and the routine to GetAngel, so that they read consistently with the other partial class files. Every caller of the old method name, most likely the Value getter, has to move over with it. The mouse handling in the other partial compares this.Name against constants holding "FirstField" and so on. That never matches anything in the text, so a click on a separator does not skip to the next digit. That check should look at SelectedText against the separator characters "-", "－", "\"" and ".".

On widths: with 4 decimals, a latitude in degrees is 2 digits, a dot and 4 decimals, which is exactly the 3 + decimals characters from index 0. A longitude uses 4 + decimals. A plain angle is a sign, 3 digits, a dot and the decimals, read as 4 + decimals characters starting at index 1. The degrees-minutes and degrees-minutes-seconds branches read whole degrees and minutes at fixed offsets, then a final field of 3 + decimals characters. All of this assumes zero-padded fields. The related CoordTextBoxEx formatter pads with ".00" and ".0", which drops the leading zero for values below 10. It should use "00.00", "000.00" and "00.0" instead. Its IsLatitude setter should also re-read the value and rewrite the text, rather than just flipping the flag.

The test should be a theory over latitude, longitude and plain angles, each with a positive and a negative value, including -215.3 for the plain case. For every UnitFormat member it sets Value and asserts that Value reads back to 6 places. A second test, on the 05-15.00－S text at 2 decimals, should check three things: a click that leaves the "-" separator selected moves the caret to the next position, typing a digit there keeps the mask, and the Up key on the hemisphere letter turns S into N. A third test on CoordTextBoxEx should check the padded degrees-minutes-seconds text for 5.5.